Several collection properties on the view models are still typed as plain object. BundleItems on the bundle view model is one example. Callers have to cast them, and the compiler can't catch the wrong element type. I want these properties to be real typed lists of the matching item view models, empty by default, so consumers can iterate them directly.

Right now BundleItems is declared as object and goes through the Get<object>()/Set(value) backing used by the base class. So whatever populates it can assign any shape, and anything reading it must cast, probably to some IEnumerable. The same pattern appears across many view models: InvGroups, Styles, SizeTemplateItems, OrderItems and others. The fix should be a uniform sweep, not a one-off.

I'll make it a List<BundleItemViewModel> with a plain auto-property initialised to a new empty list. That matches how the existing typed collections are already declared, for example CustomerCompanyEntities and ProductIds. It also means a fresh instance never exposes null. BundleItemViewModel probably lives in RT2_5.Models.Unmapped, so I need that using.

Dropping Get/Set means assignments to this property probably no longer raise whatever change notification the base provides. I should check whether any binding depends on that. I also need to find every assignment to BundleItems and confirm it now produces BundleItemViewModel items. Code that assigned projections, anonymous objects or entities won't compile until it's fixed.

A test should check that a fresh instance has an empty, non-null BundleItems. It should also confirm that a populated list keeps its items through a round-trip.